The ControlMapping code uses local variable names that do not match what they hold. The XML parsing routine calls the new mapping "objective", and the JSON serialization loop calls each mapping "rc", which reads as if it were a report control. Both mislead anyone reading or changing this code. The variables should be named after what they are. Behaviour, the XML tags that are read and the JSON output must all stay exactly as they are.

When an XML node is parsed, the routine builds a ControlMapping and stores it in a variable named objective. It fills ReportControlId and ControlTagId by running int.Parse on the "ReportControl" and "ControlTag" elements, then returns it. The serializer walks lstMappingsUpdated with a loop variable named rc. For each entry it writes report_control_id and control_tag_id into a nested object and keys that object by the mapping's Id. The name objective looks like something copied from another class. The name rc suggests a ReportControl, but the item is a mapping that only carries a report control id. Both names push a reader toward the wrong type. I'll use mapping in both places. It names exactly what the variable holds, and because the two uses sit in separate scopes, the same name does not clash. This fits the other renames going on in the project, such as temp becoming maxLength, nO becoming observation, and JsonRowData becoming jsonRowData.

This is only a rename, so nothing else has to change. The XML tag names, the JSON keys "report_control_id", "control_tag_id" and "ControlMapping", and the use of the local Id as the entry key all stay the same. I'll leave the existing comments as they are, including the notes about duplicate inserts and about int.Parse throwing on missing or non-numeric values. A test should pin down that parsing a node still sets both ids. It should also check that the serialized string for a known list is identical to what the code produces today.